The reader API can only describe a reader's connection through the generic port base, so callers have no concrete way to say whether a reader sits on TCP, an RS232 serial line, a USB HID link, or an RS485 bus with a reader address. Each transport needs its own typed port that carries its connection string and, for RS485, the address, so readers can be configured per transport.

Right now IPort takes a connection string in its constructor and has a port field of type PortType, but nothing sets that field to a specific value. PortType lists TcpClient, RS232 and USBClient, and the RS232 transport parses "port,baud". I'll add one small subclass per transport. Each one passes the connection string to the base and sets port to the matching PortType value. I'm keeping these as subclasses rather than a single IPort with a type argument, because a type check on the subclass lets the reader code pick a transport, and because RS485 needs extra state.

RS485 is really a serial line with a device address, so Rs485Port derives from Rs232Port and adds a read-only byte Address. That way it keeps PortType.RS232 and still opens through the same "port,baud" path. I'm not adding a separate PortType member for it. The connection string formats go in the class comments: "IP:port", "name,baud", and decimal "vid:pid". Code that opens a reader will probably have to map each port class to its communication class, and that still needs a look. A test should check that each class reports the right PortType, and that Rs485Port reports RS232 and returns the address it was given.